Tidy up the screen utilities so the code reads cleanly and without changing behaviour. The screen cache loader uses a variable named as if it held credentials, which is misleading. The window-placement method also stores its result in a throwaway local before returning it.

In ScreenUtils, the method that applies a saved window configuration runs a delegate through MainThreadRunner.Run. That delegate checks IsWindowVisibleOnAnyScreen, sets the window state and returns true. The method blocks on .Result, stores the value in a local named applied and returns it on the next line. The local adds nothing, so I return the .Result expression directly. The surrounding try/catch stays as it is. The comment about blocking on the UI thread stays as well, since the threading behaviour does not change.

LoadCacheFromDisk deserializes a ScreenCacheModel into a variable called credentialsCache. That name is probably left over from copied code, and it suggests the cache holds credentials when it holds screen data. I rename it to screenCache. The null check still falls through to the warning and a new ScreenCacheModel. Malformed JSON still throws to the caller. The other files in this pass simplify qualified names the same way. Neither edit changes behaviour, so existing tests of window restore and cache loading should pass unchanged. A "null" cache file should still give an empty model.